In MovingGearTrap, the code that places topRight from the object's z rotation stores the cosine and sine in single-letter locals, f and s. A reader has to work out which is which. Give them names that say what they hold, with no change to how the trap behaves.

The method reads transform.eulerAngles.z, converts it to radians, and takes its cosine and sine into locals named f and s. It then builds topRight as (f, s, 0) scaled by lineLenght and adds it to topLeft. The comment above gives an example: z = 90 with a length of 5 puts topRight 5 units straight above topLeft. Checking that example means tracing what f and s hold, and the names give no hint. The same kind of naming cleanup is happening elsewhere, for example raycastGound, tempGo and drawnCoordiantes in other scripts, so this fits in with that.

I'll rename the locals to cos and sin. They are plain float locals, so they don't clash with the Mathf.Cos and Mathf.Sin calls. I'll leave the lineLenght field alone, because it is probably serialized and renaming it could lose values set in the inspector. The math, the bottom-corner code and every value it produces stay the same. A test only needs to confirm that topRight still matches the z = 90 example.